Flies with wing bones are drawn with every mesh sitting at the model's origin. When a fly turns its wing bones, the wings do not move, so the flapping never shows on screen. Each mesh should be drawn where its bone places it.

Right now the render loop sets each effect's World parameter to the shape's single World matrix. That ignores the bone hierarchy entirely. Any mesh hung under a bone is drawn in model space as though the bone were the identity. Turning a wing bone's transform changes nothing visible. The fix is the usual one: copy the absolute bone transforms into an array once per draw, sized to model.Bones.Count, and multiply each mesh's ParentBone transform in ahead of World. I would rather use absolute transforms than read mesh.ParentBone.Transform directly. The parent-relative transform breaks for nested bones, and wings probably hang under a body bone. Models without extra bones are unaffected, because their root bone is normally the identity.

World itself has to be correct in the same frame. The scene item now sets shape.World in Update as well as in Render. Because of that, ShapeItem loses its setter. The frog test should pin down that the animator's World matches the ship shape's World after a single frame of input.